When the last drawing is closed, Visio still asks the add-in's ribbon whether the cable buttons should be visible. The visibility check looks up the active document, which is then null, and it fails instead of answering. With no document open, the ribbon should simply hide the HVAC cable buttons (copy/move cable to page, cable group edit). Closing drawings must not produce errors.

Right now `AppRibbon.GetVisible` works out `hvacVisible` first, before the switch over control ids, so it runs for every control. It passes `_visioApplication.ActiveDocument` straight into `Engine.GetInstance.Documents(...)` and reads `IsHVACDocument`. Once every document is closed, `ActiveDocument` is null, and that lookup probably throws or returns nothing usable. The fix is to short-circuit: with no active document, `hvacVisible` is false, and the engine is only consulted for a real document. I would rather guard right there than inside each case. Every id shares the one computed value, and non-HVAC ids must still get their answer when no document is open.

The existing ribbon test is the natural place to pin this down. It already checks that the buttons are visible for the HVAC drawing under a trial licence and that `btnMoveCableToPage` is hidden for a plain QuotePix document. I'll keep handles to both documents and close each one. Then I'll assert that `btnCableGroupEdit` is not visible and that the call returns without throwing. I'll also rename the test so it states the no-document case.